The console driver for the game can type letters, tap buttons, fill fields and fake a camera shot. It cannot act as the phone opening a shared level's link, so the shared GIF level flow, including the help-request variant, cannot be tried by hand. The state printout also does not say which popups are open, which makes it hard to see where the game is after a tap. I want a way to open a link from the driver, and open popups listed in the state output.

The driver's loop checks line prefixes such as "photo " in turn and sends messages to the objects it holds. For example, the camera shot goes to camListener via SendMessage. The game object now gets an OpenDeepLink(string url) method that fetches the level, so the simplest thing is one more prefix, "link ", that trims the rest of the line and sends OpenDeepLink to `camera`. I am assuming that the object `camera` refers to carries GameModel, or receives the message some other way; that still needs a check. Routing the command through SendMessage, and not calling GameModel directly, keeps it the same as the real native hook and the other commands. It also matches how the tests drive the same path. The branch comes before the single-letter check. That is harmless, since "link x" is longer than one character. The header comment needs lines describing the new command and the extended state output.

For the state printout, control.popupStack already holds the open popups. When it is non-empty I print their names joined with commas, with "(Clone)" stripped so they read like the names used by tap. An empty stack prints nothing, which keeps the usual output as it is today. A check would be to feed "link" with a gif URL that carries ?help=, then run "state", and confirm the game shows a level with levelType 7 and lists any popup that opens.